When I create a revision of a station from another station ("create revision from"), the new revision takes the source station's number, name and area. It should only take the content. Releasing that revision then confuses the two stations: afterwards the target station and the source station do not both stay released under their own numbers. Separately, duplicating a process or creating a revision drops the hazardous chemicals information, so it has to be entered again. I want a revision to keep its own station's identity, and both operations to keep the chemicals data.

The copy routine builds the new process row with an INSERT … SELECT from the source process. It takes node_id, no and name straight from sourceId and sets only parent_id, revision and status explicitly. When the source is the same station, that is correct. For "create revision from" another station, the revision ends up under the new parent but carries the source station's number, name and area. A later release probably matches or replaces stations by those fields, so releasing the revision tangles with the source station instead of superseding the right one.

I considered passing the target's no, name and node_id into the shared INSERT. That would change a routine that duplication probably also uses, and there the source's values are what we want. Instead, in the create-revision-from path, right after the copy returns the new id (stationId) and the early return on 0, I overwrite the identity with one UPDATE. It joins processes to an alias "station" on station.id = data.Id and sets no, name and node_id on the row whose id is stationId. This runs in the database before the grid update block, so the tree built afterwards already sees the corrected values. Steps, controls, programs and the other content columns stay as copied from the source, which is the point: only the content comes from the source.

The second gap is hazardous_chemicals. The INSERT column list ends at use_esd_protection, so the field is silently lost on every copy. I add it to both the column list and the SELECT list. I still need to check whether other copy paths, such as import or archive, list columns explicitly and miss it too.

The tests should create an area with two released stations, ST-010 with a step and ST-020. They then run create-revision-from on ST-020 with ST-010 as source. The new child of ST-020 must have number ST-020, name "Lackieren", the same area, and ST-010's step. After release, exactly ST-010 (source id) and ST-020 (revision id) must be the released top-level processes in that area. Another test must check that hazardous_chemicals survives both duplicating and creating a revision.